Ending a conversation can break the camera. A second end event, one that does not start a fade, clears the "conversation is ending" state while an earlier fade is still running. In the Classic campaign, the Burt Mackey water check also errors when no conversation is active. Conversation endings should finish cleanly without exceptions.

In ConversationCameraController, the end handler resets a block of state unconditionally. The comment there says this runs on every end event, including ones that did not start a fade. One of those resets is endingConversation = false. If an end event arrives while a fade from an earlier end is still in progress, the flag gets cleared too early, and code that checks it can act as if no ending is underway. The flag belongs to the fade path, so I want to drop it from the unconditional block and leave lineOfAction, SkipDepthOfField, Speaker and Listener resetting as they do now. I still need to confirm that the fade-completion path clears endingConversation, so it never stays stuck true.

The Classic-only check reads ConversationManager.Instance.ActiveConversation.CharacterName with no guard. Around the end of a conversation, ActiveConversation is probably null already, which throws a NullReferenceException. I'll add a null check in the same condition. That is simpler than reordering when ActiveConversation gets cleared. A test should fire two end events back to back and check that endingConversation stays set until the fade finishes. It should also run the Classic water check with no active conversation and expect no exception.